The refresh test fixture attaches both office contacts ("Fils" and "Fille") to client C1, so it never covers contacts spread across several clients. That misses the case where the second client, C2, is deleted in the second snapshot at the same time as its contact. The fixture should link each contact to a different client so the refresh path is checked for per-client contact handling, not just for a single client.

The test feeds two snapshots through OfficeRows and runs each step through service.doselectrefresh. In the first snapshot every row has status "A". In the second, the first row of each source is "M" and the second is "S", with most fields blanked. Clients C1 and C2 follow that pattern, so C2 is dropped in the second pass. Both "getcontact" rows point at C1 in both snapshots. As a result, the contact that gets dropped belongs to a client that stays, and the surviving client owns every contact. Contact handling across two clients, and a contact whose own client goes away in the same refresh, are never exercised.

I want the "Fille" contact to belong to C2 in both snapshots, with "Fils" staying on C1. That gives each client exactly one contact. The delete of "Fille" then lines up with the delete of C2, and the C1 contact's modification is checked alongside it. I keep the client key the same in the "S" row, not blank, because the contact row probably needs its client reference to be matched during the delete. Adding a third contact instead would make the data bigger without isolating the per-client case.

Other files change with this. Any assertions that count or look up contacts by client probably need updating: C1 should now end with one contact, modified to "0611", and C2's contact should be gone. Whatever the service does to link or remove contacts when their client is deleted still needs a look, so the expected state matches. The test should pin down that the C1 contact survives with updated data and that nothing remains for C2.